For the double-angle LL brace connection, the end tee section dropdown offers only rectangular hollow sections (HSS_RECT). A designer can't pick an actual tee profile for the end tee connector and is instead pushed toward a shape that makes no sense for that part. The list should offer tee sections from the catalogue, so that the selectable sections match the component being designed.

The editor lists for the LL brace double-angle connection are built from ArticleCollectionFactory instances, and each one except the weld and bolt factories gets a delegate that filters the database catalogue. The end tee connector material factory keeps only steel grades, which is correct. The section factory for the end tee, mArticleFactoryLLBrace_DC_EndTeeSection, keeps only items whose Shape equals SectionShapes.HSS_RECT. The accompanying comment documents that restriction as if it were intended. That looks like a copy-paste from a hollow-section member list. An end tee connector is a tee cut, so the filter points at the wrong shape.

The fix is to compare against SectionShapes.T and reword the comment to match. I'll keep the same single-shape equality predicate instead of allowing several shapes, because nothing suggests any other shape belongs here. The neighbouring material, plate, weld and bolt factories stay as they are. It's worth checking whether a design already saved with an HSS_RECT end tee still loads, since that section will no longer appear in the list. Any code that assumes the end tee is a hollow section probably needs a look too. A test should build the factory against a catalogue that mixes shapes and assert that only T sections are returned.